When a map's element data is loaded, an element can come up animated or looping even though its Flag does not ask for it. This happens when some earlier line in the file had those bits set. Elements also don't begin on their configured start frame. Each element should reflect only its own line, and it should first show its StartFrame.

The loader makes one sMapElement, _NowEle, before looping over the lines and then reuses it for every line. It overwrites AniName, Pos, Level, StartFrame and Flag each time. AniSwitch and AutoFrame, though, are only ever set to 1 when the matching Flag bits are present and are never cleared. So once one line turns animation or looping on, every later line inherits it. The existing comment even records this carry-over. FrameCount is never set from the data at all, so the element probably starts from whatever value was left over, or from zero, instead of from StartFrame.

I'll create a fresh sMapElement at the top of each iteration. That way nothing leaks between lines, and it also covers any other field added later. The other option is explicitly zeroing AniSwitch and AutoFrame before the Flag checks, but that is easier to get wrong. I'll also set FrameCount to StartFrame right after parsing it. A test should load two lines where the first has the animation and loop bits and the second has neither, then check that the second ends up with AniSwitch and AutoFrame at 0 and that FrameCount equals StartFrame.